When an assembler's filter or schematic changes, clearing its inventory removes too much. Items in input slots get judged against the fuel list, and fuel in the last slot gets judged against the input list, so valid resources are thrown out. Only items the new configuration cannot use should be removed, each judged by the list for its own slot, with one correct delta per cleared slot.

Today the outer loop walks every main slot and picks a list per slot: validFuelResourceTypes for the last slot, validFilledResourceTypes for the rest. It then hands that list to RemoveResourcesFromInventory. That method ignores which slot it was called for and scans all item slots. It skips a slot only if it is empty or its resource is in typesToRemove; that parameter is really the set to keep, and the name is unclear. So on the fuel pass, every input slot holding a non-fuel resource is cleared. On each input pass, the fuel slot is cleared if its fuel is not a valid input. Probably, when peekOnly is set and nothing is actually emptied, the same slot is also added to itemsRemoved and deltas once per outer iteration, so peek results double up.

Rather than rebuild the outer loop, I'll keep the per-slot choice of list and pass the slot index through. The inner loop then skips every index except that one. The call stays cheap, and each slot is judged once, against the right list. Both call sites need the extra argument, and any other callers need checking. A test should fill an input slot with a usable resource and other slots with unusable ones. It should assert that only the unusable ones are removed, with exactly one delta each, and that fuel in the last slot is judged only against the fuel list.